The INSERT trigger on KSA_KontrahenciSaldaAbonamenty writes duplicate rows when a single statement carries more than one row with the same incoming KSA_ID. Several rows with a null or zero KSA_ID count as the same ID. Each cursor pass copies every INSERTED row whose ID matches, so a batch of rows without IDs multiplies. Each of those copies gets the ID assigned on that pass. Multi-row inserts that leave the ID to the database should produce exactly one stored row per incoming row, each under its own ID. The comment describing the trigger should match that behaviour.

The trigger replaces the insert and walks INSERTED with a cursor over KSA_ID. A null, zero or negative ID gets a fresh one from spPodajIDDlaTabeli, and a positive ID is kept. The row is then written by selecting from INSERTED with WHERE ISNULL(KSA_ID, 0) = ISNULL(@id, 0). That predicate picks out rows by their incoming ID, and the ID does not identify a row. Take three rows inserted with a null KSA_ID. Each fetch matches all three, so each pass inserts three rows under one new ID, nine rows in total. Repeated positive IDs fail the same way.

The fix is to give every incoming row a key of its own and match on that key. INSERTED has no such column. I plan to copy it into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then fetches that number together with KSA_ID, and the insert reads from the temp table filtered on the number. The order of the numbers does not matter, because each number only has to be unique within the statement, and it is. Because I copy the whole row with *, the column list of the insert stays as it is. I rejected making the ISNULL match stricter, since no predicate on KSA_ID alone can tell identical IDs apart.

The cursor needs one more variable, @nr_wiersza, and the fetch has to fill both. The per-row ID logic stays the same and still runs on @id. The temp table, #KSA_Dodane, is local to the trigger's scope and is dropped when the trigger ends. Whether a nested trigger or a second fire on the same connection could hit a clash on the name still needs a look. The comment above the trigger text currently documents the duplicates as expected behaviour, so I will rewrite that part to say each row is inserted once under its own ID. The rest of the comment stays.

Tests should insert several rows with a null KSA_ID in one statement and check that the count matches and that every ID is distinct. Another should insert two rows with the same positive ID and expect two rows, not four. A single-row insert and a multi-row insert with distinct positive IDs should behave as before. The test should also confirm that spTZM_ZapiszZmiane still runs once per statement.